The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, such as switch ((fieldId % 10)) and in places three layers deep. It is noise that makes the generated-style accessors harder to read and inconsistent across files. We want clean switch (fieldId % 10) everywhere, with no change in behaviour.

Each accessor (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switches on the last decimal digit of fieldId and then compares the full id inside each case. In C# the switch statement already supplies its own parentheses, so the extra pair around fieldId % 10 is redundant. Some files even carry a third pair. Stripping them cannot change evaluation, because the expression is a single modulo. Case grouping, the exact-id comparisons and the fall-through for unknown or negative ids all stay exactly as they are. I am deliberately not touching the doubled parentheses in the inner if conditions, such as if ((fieldId == 3552281)), so that this stays a focused, mechanical cleanup of the switch heads.

The same pattern appears across many sibling classes, including the ones whose getElementInstance has an empty switch body. They should all be updated together so the style is uniform. Nothing needs new tests. The existing accessor tests, if there are any, should keep passing, and they should pin down that each known id still round-trips through get and set and still resolves its Fdef and attributes.